The ERPlus export test reaches into the add-in command by reflection. It reads a private `_ViewModel` field after calling `Show()` and swallowing the exception that Mono's missing WPF raises. It also keeps a one-line wrapper around the ERP connect call. This is brittle and duplicates what other host-based tests need. The test should get the command's view model through the host test fixture in a plain, shared way, with no private-field access.

Right now `ExportCommandSendsTheShownBarsOfTheElement` does four things. It calls `ConnectErp`, which only forwards to `ERPlusTests.Connect()`. It looks up the "ERPlusExport" command on `host.App`. It wraps `command.Show()` in `Record.Exception`, because the view model is built before the window and Mono stops at the window. Then it pulls the non-public `_ViewModel` field out with `BindingFlags`. That couples the test to a private field name and to the order inside `Show`. Any other test that wants a command's view model would have to copy the same trick.

I want the element fixture to offer a `ViewModel<T>(commandName)` helper so the test can say `host.ViewModel<ERPlusExportVM>("ERPlusExport")`. That helper probably still needs the same Show-and-catch behaviour inside it, and it lives in the `ElementTests` fixture, which I still need to check or extend. Once it exists, the `System.Reflection` using goes away here. The `ConnectErp` wrapper adds nothing, so the test calls `ERPlusTests.Connect()` directly. I also tidy the windows tests: `RecordMessageBoxes` becomes private, since nothing outside needs it, and the closing brace gets its proper indent. The test still has to pin down the same things. There must be exactly one ERP project name, and it must be selectable. The order must be sent before the result window hits the missing WPF.